The data readers pass per-column property transforms and timeouts to the shared query helper under many different argument names: customFieldMapping, customFields, customHandlers, columnModifier, ptrim, commandTimeout, timeoutSeconds. One consistent naming is wanted across every reader, so calls read alike and are easier to maintain.

In the liability templates reader, both the header query and the child query pass a dictionary that trims trailing spaces from Phase (leaving nulls as they are) under the named argument customFieldMapping. Other readers pass the same kind of dictionary under customFields, customHandlers, columnModifier or ptrim, and pass timeouts as commandTimeout or timeoutSeconds. The query helper's parameters are being unified to propertyOperations and timeout, so every named argument has to follow. A call that still uses an old name will no longer compile.

Here the change is only the rename to propertyOperations in both calls. The Phase trimming lambda and the @JCCo_List parameter stay exactly as they are. No timeout is passed in this file, so nothing else needs touching. The other readers get the same rename, and their commandTimeout: (int?)60 casts can become a plain timeout: 60. A test should confirm that Phase values are still trimmed and that nulls pass through unchanged.